Several identifiers in the DalriLin launcher carry typos or misleading names. Examples are the Email Templates existence flag spelled with a stray capital, the Confluence Convertor tray handler spelled "Clonfluence", the DITA Tools button handler named after DITA-OT, and a PubAssist path constant whose name duplicates a prefix. Nothing breaks at runtime, but the names make the code harder to search, read and extend, and they invite copy-paste mistakes. The wanted outcome is consistent, correctly spelled names across the launcher's globals, tray menu and form handlers, with no change in behaviour.

Right now the launcher tracks whether each tool is installed through static booleans in Globals. The Email Templates one is named ExeEmailTEmplatesExists. It is set during the startup file check, read when the version info is collected and when the tray menu is built, and cleared in two places where a list entry equal to "Email Templates" is handled. The tray entry for Confluence Convertor is wired to RunClonfluenceConvertor. Nothing is functionally wrong; these are spelling errors that have spread to every use site.

I'm treating this as a pure rename. The compiler enforces consistency, so renaming the declaration in Globals and every reference in the same pass is enough, and a missed reference shows up as a build error rather than a silent bug. I considered leaving aliases for the old names, but these are internal members of one application. As far as I know nothing outside calls them, though a solution-wide search should confirm it.

The same cleanup covers a couple of neighbours. btnDITAOT_Click is really the handler for btnDITATools. Its designer wiring and the DITAOTSelvoTixToolStripMenuItem_Click forwarder both have to point to the new name, btnDITATools_Click. The designer file is the one edge case: the rename has to be applied there too, or the form fails to build. The constant PathToInstalledMappedPathsPathToInstalledPubAssist becomes PathToInstalledPubAssist, and any users of it probably need updating; I'll search for references. I'm leaving ExeDITAOTExists alone because it appears to be a separate flag, and the string literals such as "Email Templates" and the install paths stay untouched since they are data, not identifiers.

No new tests are really needed beyond a clean build. If I add a check, it should confirm that with the Email Templates and Confluence Convertor executables present, the tray menu still contains " Email Templates" and " Confluence Convertor". It should also confirm that the DITA button still fires the same handler, so the behaviour is the same as before.